BR1019, the VRI header check on the site visit's start date for ground-call visits, is reported only as Information, so it is easy to overlook. It should be reported as Critical. The validation metadata that sets it up should also build cleanly alongside the other validation code.

In the VriHeaderVm validation metadata, BR1019 is registered on SiteVisitId with StartDate as the related property, filtered to SiteVisitFilter.GroundCall, and its ErrorType is Information. The fix is to change that one argument to ErrorType.Critical and leave the rule code, property names, filter and GetViewName callback as they are. I keep the severity in this registration rather than changing how the result is ranked or displayed later. How Critical results are sorted and shown relative to Error and Warning probably needs a look.

The CrewMemberResponsibilities check takes a list of extra property names, built with nameof on VriHeaderVm.CrewMemberEcologyResponsibility. Other validation files are switching their Domain.ViewModel references to fully qualified SYDAFEN.Common names. Unlike them, I switch to a different type here and point nameof at SYDAFEN.Common.ViewModel.Metadata.TreeDetail.VriHeaderVmMetadata.CrewMemberEcologyResponsibility instead of VriHeaderVm. Since nameof yields only the simple member name, the string should stay "CrewMemberEcologyResponsibility", provided that member exists there. A test should pin down that BR1019 comes out with ErrorType.Critical for a ground-call visit.